The spectrum analyzer driver has three problems. After switching the instrument to WCDMA mode, later calls that need spectrum analyzer mode still think it is in SA mode and skip the mode check. IsAverageOn reports channel-power averaging, not the swept averaging that EnableAveraging turns on, so the two disagree. Saving a screenshot finds the file type from the first dot anywhere in the path, so folders with dots in their names or unusual file names give the wrong result or throw. All three should behave as a caller would expect.

SetSAMode keeps an isSAMode flag. Once a call succeeds, the flag is never set back to false, so later calls return early without sending "INST:SEL?". SetIntoWCDMAMode moves the instrument out of SA mode but leaves the flag true. Any SA operation after a WCDMA detour then runs in the wrong mode. The smallest fix is to clear isSAMode inside SetIntoWCDMAMode. I put it after the check that the WCDMA option exists, so a missing option, which throws, leaves the cache as it was. I could drop the cache and query every time, but that adds a round trip to every SA call. The only thing in this class that leaves SA mode is the WCDMA switch, so clearing the flag there is enough. The comment on SetSAMode should now name SetIntoWCDMAMode as the thing that resets it.

IsAverageOn sends "CHP:AVER?", which is the channel-power averaging state. Callers pair it with EnableAveraging, which controls swept averaging, so the query should be the plain ":AVER?". I still need to confirm that EnableAveraging writes the matching ":AVER" command. The ON/1 parsing of the reply stays the same.

The screenshot code takes four characters starting at filename.IndexOf("."). That dot can be in a directory name, so "C:\data.v2\shot.png" produces ".v2\" and is rejected. A name with no dot makes Substring throw. A name like "shot.png.bak" is wrongly accepted as PNG. Path.GetExtension looks only at the final file name part and returns its last extension. If there is no extension it returns an empty string, which falls through to the existing unsupported-extension exception, still re-thrown with this method's Source prefix. The comparison stays case-insensitive through ToUpper. File is already used unqualified in this method, so System.IO is probably imported and Path needs no new using. All three branches (PNG, GIF, JPG) must use the same extension logic. The GIF and JPG re-encoding through System.Drawing stays as it is.

Tests should cover these cases. A fake session should see SetSAMode send "INST:SEL?" again after SetIntoWCDMAMode. IsAverageOn should send ":AVER?" and not "CHP:AVER?". Screenshot saving should accept a path with a dotted directory name and a ".PNG" extension in upper case. A file name without an extension should give the unsupported-extension error, and "x.png.bak" should be rejected as unsupported.